Three bool dependency properties on C1TabItemPresenter in the spreadsheet control declare null as their default value: the selected state, the mouse-over state, and the forced mouse-over state. A bool property cannot hold null, so the tab presenter can fail at registration or type initialization. Each property should default to false.

Right now IsSelected, IsMouseOver and ForceMouseOver are registered with typeof(bool) and a PropertyMetadata whose default is null. XAML dependency properties check that the default value matches the property type. A value type like bool cannot take null, so registration probably throws when the static fields are initialized. Even if it did not throw, any getter that casts GetValue to bool would hit a null before anything sets the property. I replace null with false in all three PropertyMetadata constructors. The change callbacks OnIsSelectedPropertyChanged, OnIsMouseOverPropertyChanged and OnForceMouseOverPropertyChanged stay attached as they are.

I considered making the properties bool? instead, but nothing calls for a third state. The CLR wrappers, such as ForceMouseOver, are probably typed bool already. Because the callbacks only run when a value changes, starting at false means no callback fires at construction. I still need to check that the visual state is correct initially without one. A test should create a C1TabItemPresenter without an exception and confirm that all three properties read false before anything sets them.